The goods info objects carry no gun sockets: nothing records how many holes a gun has open or which parts sit in them. Backpack and equipment code also has no shared way to ask whether a goods item is a gun, something wearable, a material, or a medicine.

Today the goods info class holds stats such as bullet_num, penetration and randPro, plus a type and subtype, but nothing about sockets. So every caller that wants to sort goods has to compare raw type numbers itself. The backpack manager is gaining a type enum and lookups by type and subtype, so it makes sense to put the classification on the goods info itself. That gives one place for the rules: gun is type 1, wearable is 1, 2 or 5 through 8, material is 4, and medicine is type 4 with subtype 8. For sockets I add an open-hole count and a fixed array of four parts. Empty slots stay null, and hole_num should never exceed the array length.

The copy method that fills fields from another goods info ends at randPro. I still need to check whether it should also carry the holes. The server-side parsing that fills hole_num and holes also needs a look.

Tests should pin each predicate at its edges. Type 3 and type 4 are not wearable. Types 5 and 8 are wearable and 9 is not. Type 4 counts as medicine only with subtype 8.